This part of the sale logic no longer matches the current ECF taxation types. When an item is sent to the fiscal printer, it still uses the old tax-type values: an untaxed default, "taxed under tax substitution" for fuel, "untaxed/exempt" for products with reduced ICMS, and an "unknown" state that gates the rate lookup. It also calls the stock adjustment with named arguments. Items need to be classified with the current values: ICMS totalizer and non-incident by default, substitution for fuel, exempt for reduced ICMS, and a rate lookup for taxed items. Stock updates must keep their current behaviour.

When an item is registered with the ECF, the method starts with TipoImpostoECF.TotalizadorNaoFiscal and TipoTributacaoECF.NaoTributavel. Fuel switches the type to TributadoSubstituicaoTributaria. A product with PercentualReducaoICMS above zero, when neither SAT nor NFC-e is active, becomes NaoTributavel_Isento. Later, outside console mode, the code checks whether the type is still Desconhecido and then looks at PercentualImposto to find an ECF rate index. These names follow the older shape of the ECF taxation enums, which probably changed together with other files. I need to update this method to the members that now exist: NaoIncidente, SubstituicaoTributaria, Isento and Tributado, with ICMS as the starting totalizer type.

The gating condition needs the most care. Today the rate lookup runs only when the type is Desconhecido. The new enum probably has no "unknown" state, and the branch that looks up an aliquota by percentage only makes sense for taxed items. So the condition becomes a comparison with Tributado. That means an item classified as taxed with PercentualImposto above zero goes on to the index lookup. Items classified as substitution, exempt or non-incident skip it. I should check the else branch that sets tipoTributacao from the product, to be sure it can actually produce Tributado. Otherwise the lookup would never run. indiceAliquotaECF still starts at -1 and is copied to the item only when a valid index is found.

The default totalizer type changes from non-fiscal to ICMS. The default taxation changes from "not taxable" to "non-incident". An item that no branch reclassifies therefore leaves as an ICMS item that is not taxed. I prefer this to keeping a non-fiscal default, because a product sale belongs to the fiscal receipt.

The two calls to Produto.AlterarEstoqueProduto, one in the cancellation path and one in the normal debit path, pass manterSessaoNhAberta and incluirNaTransacao by name. Passing them by position (false, true in cancellation; false, false for the regular debit) keeps the same values and no longer depends on the parameter names. The parameter names may have changed alongside the other work, and I should confirm that the positional order still lines up with the signature. The comment above the cancellation call mentions "incluirNaTransacao true" by name. I'll reword it to describe what the call does, which is adjusting stock for the cancellation of the sold product. The sentence about using the item's local stock location when it has one stays as it is.

A test should pin down the classification. A fuel item comes out as SubstituicaoTributaria. A product with reduced ICMS, when SAT and NFC-e are off, comes out as Isento with IsentoNaoTributado on the item. A taxed item with a positive PercentualImposto reaches the rate-index lookup. An item no branch touches keeps ICMS and NaoIncidente. For stock, cancelling an item should still debit or refund within the NHibernate transaction. A normal sale should still adjust stock outside it. In both cases the item's local stock location is used when IdLocalEstoque is positive.